The Gameworld spawning code and player code no longer build, because StaticGameData now lives under the Metagameplay namespace. Ship and character creation, plus the player's aether shell list, need to find the game data tables again so the shared library compiles.

The factory methods, the one that builds a Ship from spawnInfo and CreateCharacter, refer to StaticGameData by its bare name. They fetch Cores, Characters and Skins through StaticGameData.Instance. The player code does the same for AetherShells. With StaticGameData now under Metagameplay, that bare name probably no longer resolves from RENSAREN.ServerClientCommons.Gameworld. I could add a using directive for the namespace. Instead I qualify each reference as Metagameplay.StaticGameData, which C# resolves through the enclosing RENSAREN.ServerClientCommons namespace. That keeps it clear which type is meant, and it avoids a clash if another StaticGameData ends up in scope. Whether such a clash exists still needs a look.

The change is only about name resolution. The lookups keep their keys, including the (ulong) casts on template IDs and AetherShellIds. Any other file that uses the bare name also needs updating, so I will search the project for them. A test should confirm that the project builds. It should also check that spawning a ship or character, and listing a player's aether shells, still returns the same core, character, skin and shell entries as before.